The API host application's Load and Unload steps do nothing, so an application built on it cannot pick up extensions. The configuration client needs to load its configuration-page extensions at start and show the pages they publish. The host should read a plug-in list kept beside the program, load each listed extension in list order, and unload them on stop, last loaded first. An extension that fails to load should be logged without stopping the rest.

Right now the base application's Load and Unload are empty virtual methods. Derived applications such as the config client would each have to wire up extension loading themselves. The config client's main form reads the pages that extensions publish through the Config.Core EntryPoint's OnLoad. So unless something actually loads those extensions during Load, the list stays empty and the window has no tabs. Putting the loading in the host base class gives every application this behaviour for free.

I'll keep one XmlBatchLoader per application instance. Load calls a new virtual LoadPlugins, and Unload hands off to the loader's Unload. I'm assuming that unloads in reverse load order; I still need to check that in the loader. The list file comes from a virtual PlugInListFile property: the entry assembly's path with its extension dropped and "Plugins.xml" appended. For the config client that gives ConfigClientPlugins.xml. Keeping the property virtual lets tests or special hosts point it elsewhere.

Each plug-in load sits in its own try/catch for ApplicationException. The catch logs the message and the inner exception, then moves on to the next plug-in. I'm assuming that is what the loader throws on failure, and I should confirm it. Other exception types will still propagate. Also to check: what LoadPlugInList does when the file is missing. GetEntryAssembly can be null under some test runners, which would make the default path fail. Subclasses that override Load or Unload without calling the base will lose plug-in handling.

Tests should cover three things. A list of several plug-ins where one fails still loads the rest, and the failure is logged. Order is kept on load and reversed on unload. The published configuration controls come through in list order.